Monster prefixes "magic" and "def" are meant to reduce damage only from magic weapons and melee weapons respectively, but the check reads the wrong weapon field. So the reduction never or wrongly applies. Make prefix damage reduction key off the weapon's actual category.

In the BattleManager damage calculation, I loop over monsterData.prefixList. When a "magic" prefix meets a magic weapon, or a "def" prefix meets a melee weapon, I subtract that prefix's Buff from mstPrefixBuff. The match currently reads weaponData.Type. The weapon category ("magic" versus "melee") is probably held in weaponData.Weapontype, and Type probably means something else. That would explain why the prefix reductions fail to line up with weapon categories. The fix is to compare Weapontype in both branches and update the comment to match. I'm not adding a mapping from Type, because the category already lives in its own field.

I still need to check that Weapontype holds exactly the lowercase strings "magic" and "melee", and that no other code relies on Type for this rule. A test should cover four cases. A "def" monster hit by a melee weapon loses that prefix's Buff. A "def" monster hit by a magic weapon loses nothing. The reverse holds for "magic". Several matching prefixes stack their reductions.